The print-preview test, for machines with no installed printer, only checks that Mono's "No printers are installed." message appears. That message depends on the preview actually getting to paint, so the test is fragile, and it never confirms that the preview was opened on the program's own print document. The test should reliably dismiss whatever windows appear and check that the preview shows the program's document.

Today the no-printer branch clicks 印刷プレビュー through the `Run` helper and gives it two answer callbacks. Each callback closes the window if it is a `PrintPreviewDialog` (after a `DoEvents`) and presses OK on anything else. The test then asserts that the collected text contains "No printers are installed.". The trouble is that Mono probably raises that message only when the preview paints. If the preview is closed first, or never paints, there is no message, and the fixed count of two answers no longer matches what happens. So the assertion checks a side effect rather than the thing that matters: that the preview opened on our document.

I'll replace this with a `Timer` at a 50 ms interval that scans `Application.OpenForms` for modal, visible forms. Every non-preview form gets `DialogResult.OK`. The preview is closed only when it is the only modal form left, and I keep a reference to it. That handles the message coming before the preview, after it, or not at all. Afterwards I assert `preview.Document` is an `EmXmlPrintDocument`. This needs `System.Linq` for `Cast` and `Where`.